In the test that checks project file names against ProjectFileNameExistsAndIsAnsiC, the loop variable over ProjectNames is called `name`. Each element is really a whole test case: the name, a flag for whether to create the file, and the expected message id. Reading `name[1]` and `name[2]` is confusing. The variable should be renamed to describe what it holds, with no change in behaviour.

The loop walks over ProjectNames, which is a sequence of object arrays. Index 0 is the base file name that gets combined with the temp path and ".prj". Index 1 is a bool that decides whether an empty file is written first. Index 2 is the expected message id, or null when the call should return true and leave Environment.ExitCode at 0. Because the variable is named `name`, expressions like `name[2] == null` read as if the name itself could be null, when the code is really testing the expected result. That makes the assertions hard to follow and easy to misread when new cases are added.

I'll rename the variable to `projectCase` and update every use inside the try block: the path construction, the file-creation check, and the three Assert.Equal calls on the return value, the exit code and the joined message ids. The `project` variable keeps its name because it already means the path. Nothing else changes. The fixture calls, the message clearing and the finally block stay as they are, and no other file refers to this local. No new test is needed. The existing assertions should pass exactly as before, and that confirms the rename is purely cosmetic.